The file download result never disposes the stream it is given. Controllers return it and cannot close the stream themselves, so package and hotfix file streams probably stay open after each download. The result should take ownership of the stream and release it once sent.

Right now `OkFileDownloadResult.ExecuteAsync` copies `FileStream` into `responseStream`, starting from the stream's current position. The class summary says the caller keeps ownership and the class never disposes the stream. In practice the caller is an action method that returns the result before `ExecuteAsync` runs, so there is probably no point at which it could close the stream safely. Each download then probably leaves a handle open until garbage collection.

I'll wrap the copy in a `using (FileStream)` so the stream is disposed as soon as its bytes are in `responseStream`, and also if the copy throws. I'm not making the class `IDisposable`, because the framework probably doesn't dispose action results. Disposing right after the copy is the earliest correct point. The rewind that follows the copy must target `responseStream`, not `FileStream`, or it would now hit a disposed stream, so I'll check that. A stream that has already been read still sends only its remaining bytes. I'll update the summary comment to say the class takes ownership. A test should pass a `MemoryStream` through `ExecuteAsync` and assert that `CanRead` is false afterwards.